The ASX playlist parser misses entries whose attributes are written in uppercase. For example, `<REF HREF="...">` yields no URL, even though the tag name "REF" already matches in any case. ASX files in the wild often use uppercase markup. Both tag names and attribute names should be matched without regard to case, so that such playlists produce their stream URLs.

Right now the nested Tag class builds its Attributes dictionary with the default comparer, which is ordinal and case-sensitive. The entry filter compares the tag name to "ref" with InvariantCultureIgnoreCase, so an uppercase REF tag gets through. The lookup of "href" then fails when the attribute is spelled HREF, and since only refs with an href that parses as an absolute URI are kept, the entry is dropped. The comment even says attribute names are matched case-sensitively, which is the mismatch.

The smallest fix is to give the dictionary a case-insensitive comparer, matching the culture-insensitive comparison already used for the tag name. Lowercasing keys where attributes are parsed would also work, but the comparer covers every lookup at once. One edge case: if a tag repeats an attribute in two cases, the keys now collide. How the parsing code inserts keys, by Add or by indexer, still needs a look, because Add would throw on the duplicate. I'll update the comment, and a test with an all-uppercase ASX document should pin down that the href is still extracted.